When saving an Excel export fails (for example, the target path is invalid or locked), DoClose leaves the workbook open and the Excel process keeps running in the background. Repeated failures pile up orphaned Excel instances. The helper should always close the workbook and quit Excel, whether or not the save succeeds, without Excel prompting about unsaved changes.

Right now DoClose calls sheet.SaveAs, then wb.Close, then excel.Quit in sequence inside one block. If SaveAs throws, the two cleanup calls are never reached, and the Excel instance started in DoOpen stays alive. The doc comment even admits this. The fix is to wrap SaveAs in try/finally so Close and Quit always run. I keep the existing outer handling as it is, so result is only set to true when SaveAs succeeds, and the exception still propagates to whatever the outer block does with it.

There is one catch. If SaveAs failed, the workbook is dirty, and wb.Close with Missing.Value for SaveChanges could make Excel prompt or try to save again. Passing false for SaveChanges closes without saving in both paths. After a successful SaveAs that loses nothing. I also update the summary and the inline comment to match.

A test with a fake or mocked Excel object should check three things. When SaveAs throws, Close is still called with SaveChanges false. Quit is still called. DoClose does not report success.